When I open a detected vehicle's details, the manual left and right tyre fields show "/" even when the record has a tyre standard (LBBZ) and measured left and right values. They fill in only when no standard is set, so saving can't judge the tyre values against their standard.

Right now textBoxManualLeftLb and textBoxManualRightLb are filled by a ternary on carInfDetected.LBBZ. When LBBZ is empty they take LBLEFT and LBRIGHT, and otherwise they show "/". That is backwards. A record with a standard such as "1200" and measured values gets placeholders, and a record with no standard gets raw values that have nothing to compare against. The fix is to flip the comparison to != "" on both lines, so the measured values appear exactly when a standard exists. A bigger rewrite, for example keying off the LB flag, isn't needed.

One edge case needs a look: LBBZ being null rather than empty. Then != "" is true, so the fields would take LBLEFT and LBRIGHT. I'll probably need to check whether that can happen. A test should load a record with LB true, LBBZ "1200", LBLEFT "1210" and LBRIGHT "1205". It should double-click the waiting grid and assert that the left box reads "1210". It should then save and check that LBWC becomes "10(0.8%)/5(0.4%)". That means the query test helper needs a hook for setting up the record.